Each pen type hashes its stroke dash array its own way: one mixes with 397, another with 31, and a third just sums element hashes. Every pen should hash dash arrays by content the same way, in one shared place, so equal pens keep equal hash codes.

Here GetHashCode walks StrokeDashArray with a multiply-by-397 xor loop, treats a null array as 0, and xors the result into the running hash. StrokePen does the same walk with a factor of 31. The XamlRasterizer pen sums element hashes in a private GetDashArrayHashCode, which ignores element order. All three hash by content, matching equality checks that compare arrays by content. So nothing is wrong yet, but the three copies already differ, and the next edit could break the equal-pens-equal-hashes rule in just one of them. I plan to replace every copy with a single extension method on the dash array, GetContentHashCode, and call it as this.StrokeDashArray.GetContentHashCode().

Because it is called on a possibly null array, the helper must return a fixed value for null and not throw. It should probably mix in an unchecked context of its own, so a build with checked arithmetic does not overflow. The Color, thickness, antialiasing and line-cap terms stay as they are. The final hash values will change, which is fine as long as nothing stores them. Tests should check three things: two separate arrays with the same contents give equal hash codes, a null dash array hashes without error, and reordered dashes give a different hash code.